The spin-the-wheel code has names that mislead readers. The flag that blocks exiting while the wheel is starting is misspelled. The method that picks each field's reward type is named as if it picks a price. The reward holder's type getter is called GetType, which clashes with the standard object method every C# class inherits. I want these names to say what they mean, with no change to how the wheel behaves.

Today, when a spin starts or restarts, SpinTheWheel sets isStartingWhell to true. TryExiting returns early while that flag is set, and EnableStop clears it after the two-second Invoke. For each reward holder, DecideThePrice returns an int that is used as the reward type and then passed to DecideAmount. SetFinalReward reads the winner through rewardHolders[winningField].GetType() and GetAmount(). None of this logic is wrong. The problem is the names. The flag is misspelled, DecideThePrice does not return a price, and GetType on SpinRewardHolder returns a plain int.

GetType is the one that matters most. Declaring a public int GetType() on a MonoBehaviour hides object.GetType(), and the compiler probably warns about that. Anyone who later calls GetType() on a holder expecting a System.Type gets an int, or the wrong overload, depending on the static type. I could mark the method new to silence the warning, but that keeps the confusing name. Renaming it to GetRewardType removes the clash and matches what it returns. DecideRewardType follows the same idea, and isStartingWheel fixes the spelling.

These are private or local names, except the holder's getter. Every caller of SpinRewardHolder.GetType still needs a look, and any other scripts or serialized references that use it. Behaviour should stay the same, so a check should confirm two things. Exiting is still blocked from a spin click until EnableStop runs. The final reward's type and amount still match the winning holder's values.